The Copy Permissions wizard decides between the Access file and the SQL Server database by comparing the configured backend against its own `TypeOfBackEndDatabase` values. Other forms are moving to a single shared backend option instead. The wizard should make that choice from the same shared option. Saving a copy-permissions task then goes to the right store, along with its folder lists, checked items, column widths, accounts and selected servers. A task saved under the Access backend should land in the Access file, and one saved under SQL Server should land in the SQL database, as it does on the other forms.

Every storage decision in this form hangs on one comparison. The task row save opens either an Access connection or an SQL connection, and it closes the recordset and the connection with the matching helper. The savers pick `DbName` or `SingleSQLDbName` through an `IIf`. So do the `SaveSelectedServerForAccountEnumerationforCopy` calls, while the hosts-list writer picks them through an If/ElseIf. Each of these compares `NTFSManagerCommon.ADConnectionManager.BackEndDatabase` against `TypeOfBackEndDatabase.MSAccess`, and in two places against `TypeOfBackEndDatabase.MSSQLSERVER2005`.

The other forms are being pointed at `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`. Before that, each used its own enum: `BackEndDatabaseType`, `NTFSMANAGER.BackEndDatabaseType`, `ConnectionManager.Database`. The property being compared is probably typed as, or populated from, the shared `mGlob.DatabaseOption`. If so, comparing it against a separate local enum is at best fragile and at worst quietly wrong. I still need to check the actual numeric values of `TypeOfBackEndDatabase` against `DatabaseOption`. Whatever they turn out to be, using the same enum the setting is held in removes the question.

I could leave `TypeOfBackEndDatabase` and map it, or compare integer values. But that keeps two vocabularies for one setting, and the neighbouring forms are converging on `mGlob.DatabaseOption` anyway. So I replace every `MSAccess` reference in this form with `DatabaseOption.MDB` and the two `MSSQLSERVER2005` references with `DatabaseOption.SQL`. I don't touch branch structure, helper calls, SQL text or table names. After that I should check whether anything else still uses `TypeOfBackEndDatabase`, before deciding whether it can go.

The branch shapes matter for edge cases, and they are not uniform. In the task-row save and in all the `IIf` calls, anything that is not MDB falls into the SQL path: `OpenDBConnectionEx`, `SingleSQLDbName`, `CloseRecordsetEx`, `CloseDBConnectionEx`. In the hosts-list writer, only MDB and SQL open a connection. Any other value leaves `blnOpen` false, so nothing is deleted or written there. That function's closing code, though, uses a plain Else for the non-MDB case.

The Access path also runs its delete before the connection opens, and that delete is not rolled back if the insert fails. The `IIf` calls evaluate both `DbName` and `SingleSQLDbName` regardless of backend. The swap changes none of this behaviour. It only changes which enum decides the branch.

A test should set the backend to MDB and save a copy-permissions task. It should confirm the main row lands in the Access table through `DbName`, and that re-saving the same task name replaces the row rather than adding a second one. It should also confirm the folder lists, checked indices, column widths, checked accounts and selected DC and workstation servers all go to the Access file. The same run with the backend set to SQL should show every write going through `SingleSQLDbName` and the Ex helpers. For the hosts-list writer, a test should pin down that both MDB and SQL actually open a connection and perform the delete and insert. I'd also like to confirm that an unrecognised backend value still writes nothing there rather than erroring.